Tests that need a VIP account get one through a server start-up option that sets an account's VIP level. That puts a way to grant paid VIP levels into the shipped server, reachable by anyone who starts it. The option should go away, and tests should still be able to put an account at a given VIP level before a scripted play session, for example the boss-round and boss-help tests. Tests that do not need this should keep running the server as a separate process, as they do now.

Today the test harness always starts GameServer.dll as a separate process. It builds the listen and http arguments, appends any serverArgs the caller passes, and fails unless the first stdout line starts with "game server on". The boss tests use serverArgs to pass "--vip NAME=1". A separate process cannot be reached from test code, so the server option is the only way in. If the option leaves the server, which the other changes probably do, the test has to set the state itself.

So I give the harness a second mode: run GameServer.Program.Main with the same arguments on a background thread inside the test process. Then a static helper can take GameServer.World.Lock and set VIP on World.Account("4:" + account, out _). I am not sure what the "4:" prefix means. It probably matches how the server keys login accounts, and I need to check that against the login code, or the level lands on an account nobody logs into. I keep the separate-process mode as the default because the other tests do not need shared state and are better isolated that way.

In-process there is no stdout handshake, so I poll a TcpClient connect on Port, up to 100 times with a 50 ms sleep. If the server never comes up, the constructor returns quietly and the failure shows later in Run. The server field stays null in this mode, so Dispose needs null-conditional calls. The thread is a background thread and is never stopped. World state is static and shared by every in-process test, so each test needs its own account name, as "boss" and "helper" already are. The tests should pin down that a level-1 account still enters the boss round and is refused VIP2 help.